Some local variable names in the critical-death logic say the opposite of what they hold, which makes it easy to misread when a finishing animation is allowed. `areBuffsParallel` is true when a running buff can *not* run in parallel. `killEnemyExceptBoss` is true when exactly one live on-screen enemy remains. These names should describe what they hold, so that anyone maintaining the crit and finisher rules can trust them. Behaviour must not change.

In the controller's finishing check, `areBuffsParallel` is set from `AbstractBuff.AllBuffs.Exists(b => !b.CanBeParallellyExecuted)`. So it is true when at least one running buff is non-parallel, which is the case that blocks the finisher and clears `_isLastDeathCritical`. The name suggests the reverse, and only the nearby comment saves a reader. I'm renaming it `hasNonParallelBuff` and keeping the condition `!isKillingAction || hasNonParallelBuff` as it is.

In `IsCriticalDeath`, `killEnemyExceptBoss` holds whether the count of live on-screen enemies is exactly 1. It says nothing about bosses; the boss and subboss chances are computed separately from `_enemy.Type`. `isLastOnScreenEnemy` matches the comment above it, and it feeds `lastEnemyCrit` and `lastSpawned` unchanged.

I'm not changing any logic. For example, I'm not inverting the buff flag to a positive "all parallel", because that would mean rewriting the condition and risking a flipped branch for no gain.

These are method locals, so nothing outside this method refers to them. Other misleading locals elsewhere (in the spawner, skill, fx and global code) get the same rename-only treatment.

Since behaviour is meant to stay the same, the checks that matter are these:
- A kill during a non-parallel buff still suppresses the critical death.
- A kill on a non-final action still suppresses it.
- With one live on-screen enemy left, the last-enemy and last-spawned crits can still fire, subject to their random and spawner conditions.